The OroCommerce pull and push meta extenders hard-code their display names, icon resource names and meta document resource names as string literals scattered through each class. They also carry leftover unused locals. Connector identity strings should live in one shared place, so renaming a connector or swapping an icon is a single edit, and the dead code should go.

The pull extender builds its bitmap from the literal "OroLogoPull.bmp" and returns "OroCommerce Reader" from PrettifiedConnectorName. The push extender does the same with "OroLogoPush.bmp", "PushMetaDocument.xml" and "OroCommerce Connector". Those names are duplicated knowledge. A typo in an embedded resource name only shows up at runtime, when GetEmbeddedResource fails. I'll route them through a shared Constants class with PULL_CONNECTOR_ICON, PULL_CONNECTOR_NAME, PUSH_CONNECTOR_ICON, PUSH_CONNECTOR_NAME and PUSH_META_DOCUMENT. Per-class private consts would leave the names spread around again. The pull side probably loads its own meta document with a literal too, and that still needs a look.

While I'm in the CurrentImportId setters, I'll drop the dead locals. In the pull setter those are the never-read `updated` flag and `attrs`. In the push setter it's `updateFlagKey`. The pull setter still uses its own updateFlagKey for _updateFlag, so that one stays. The constant values must match the existing strings exactly. A test should load both bitmaps and the push meta document and check that the two prettified names are unchanged.